When an ability that disables planeswalkers targets its own controller, the effect lands on whoever's turn it is rather than on the player who controls the ability. On an opponent's turn, the wrong player is disabled. The effect should always apply to the ability's controller.

In the AbilityController branch, the code calls GameController.GetCurrentPlayerController() and adds PlaneswalkerDisabled to that player's EffectController. The effect's own contexts already pass abilityEventData.SourceController and SourceCard. So the effect records the right source, but it sits on whoever is active when the ability resolves. That is only the controller if the ability fires on the controller's own turn. Static triggers and abilities that fire during an opponent's turn would disable the wrong player.

The fix is to take the EffectController from abilityEventData.SourceController, which is already the reference used as optionalContext1. Everything else in the call stays as it is: context, duration type, turn count and the static flag. The opponent branch that follows is probably fine as it is, since it is already keyed off the source controller. A test should resolve the ability during the opponent's turn and check that only the source controller's EffectController holds PlaneswalkerDisabled.